The tool's UART transfer and M2M2 command classes are named inconsistently. M2M_UARTTransferClass drops the second "2" of the M2M2 protocol, and UART_M2M2CommandClass does not say what it does. The classes should carry consistent M2M2-based names, and every caller should use them, so the code reads clearly and the project still builds. Connect, EEPROM, about-box and release-note behaviour should not change.

Today the EEPROM window uses M2M_UARTTransferClass.Instance in three places. It reads EEPROM through EEPROM_read with the length bytes and a ref buffer. It writes the padded ASCII text through EEPROM_write. When the form is closing, it cancels the close, hides the form and clears is_EEPROMwindow_Opened. The transfer class is being renamed to M2M2UARTTransferClass, and the command class is becoming M2M2CommandSerializer. Every reference has to follow, or the build breaks. In this file that means only retargeting the singleton accessor. The arguments, the failure messages and the hide-instead-of-close handling all stay as they are.

Other callers need the same edit. These include the release-note and about windows, the uarttransferclass field in MainWindow and its assignment, and the APPLICATION_TYPE values set before connect and FirmwareStatus. In one field, the Calibration type gets qualified as Telritix.DriverClasses.Calibration, probably to avoid an ambiguity that the rename brings in. I am doing a plain rename rather than keeping an alias under the old name, so no stale references linger. The compiler is the main test: any missed reference fails the build. After that, a manual check should confirm that EEPROM read and write and reopening the windows still work.